The "Chuyển lớp" action on the student list of a credit class (opened from the simple timetable scheduling screen) has no automated coverage. That action moves ticked students to another credit class of the same subject. A user ticks a student, answers the prompt about which classes to offer, and picks the target class in the class-choice window. Nothing checks that the registration really ends up on the picked class. We want a screen-level audit test that drives this whole flow end to end, so regressions in the move are caught.

The screen audit suite already drives other windows through shared helpers. `TimetableGridTests.MakePlan` builds a plan and `TimetableScreenTests.MakeCreditClass` creates a credit class. `TimetableGridTests.Modals` answers any modal dialog that pops up while an action runs. The student list window, `frmXepThoiKhoaBieu_DonGian_DanhSachSinhVien`, has a `mnChuyenLop` menu item, but no test exercises it. The move touches several pieces: the tick column on `grvDanhSach`, a question dialog, the `lorlaVia_ChonLopTinChi` picker and its `btnChon`, and the update to `STU_DanhSachLopTinChi`. A break in any of these would go unnoticed.

I need a second credit class of the same subject to be the target. `MakeCreditClass` probably gives back the subject id in slot 2 and the class id in slot 3, going by how I pass them to the form. So I insert a sibling class into `PLAN_LopTinChi_TC` with the same `ID_mon_tc` and `STT_lop` 2, plus one `PLAN_SukiensTinChi_TC` event inside the 2093 period. Without that event the picker would probably not list it. Then I need one student. That means a row in `STU_HoSoSinhVien`, an administrative-class row in `STU_DanhSach` against the plan's class, and an approved, non-cancelled registration in `STU_DanhSachLopTinChi` on the first credit class. I give the student a fixed GUID so the cleanup can delete by id without hunting for it.

The move raises two modal windows, and one handler has to tell them apart. If the form is a `lorlaVia_ChonLopTinChi`, I look for the grid row whose `ID_lop_tc` equals the new class. I tick its `Chon` cell and click `btnChon`. If that row is not loaded yet, I return False so the helper can try again later rather than fail. Otherwise the window is the plain prompt asking which classes to offer. I find it by its OK button and a TextBox, and answer "2", which I take to mean the subject's classes in the period. I match the button text with "&" stripped so a mnemonic does not break the lookup. Going through the real dialogs, not calling the move routine directly, is the point of a screen audit: it checks the wiring and not just the SQL.

Edge cases: the picker may list other classes of the subject, so I pick by id and never by row position. The default of -1 from `DefaultIfEmpty` covers the case where the grid is still empty. The student row in the list is found with the existing `RowOf` helper by `Ma_sv` "CL-SV1". The year 2093 keeps the data clear of real terms, and it matches the plan seed passed to `MakePlan`.

The assertion reads `ID_lop_tc` for the student straight from `STU_DanhSachLopTinChi` and expects the new class id. It fails if the registration stayed put, was duplicated in a way that returns the old row first, or was removed. That is the behaviour to pin down: the class picked in `btnChon` receives the registration.

Cleanup lives in a Finally block, in dependency order. First go the registration, the student-list row and the student profile, then the target class's events and the class itself. After those, `DropCreditClass` and `DropPlan` clear what the helpers made. No other files should need to change unless `grvDanhSach`, `mnChuyenLop`, `GridView1` or `btnChon` are not reachable from the test assembly. I still need to check their access modifiers.